The Agresso invoice import no longer builds against the updated integration helper: its view lookup calls name the search-criteria argument the old way. The import must keep sending the same filters and still keep only invoices whose description starts with "Melroro:".

The invoice import builds a list of SearchCriteriaProperties, including an "=" restriction, and hands it to integrationHelper.GetViewDataAsXML through the named argument filters. The helper's lookup now appears to take its criteria as an array under the name searchCriterias, so the named argument no longer binds. Since I already pass searchCriteria.ToArray(), renaming the argument is enough. I keep the named form rather than passing it by position, so the criteria can't bind to some other optional parameter. The case-sensitive "Melroro:" filter and the advancing of _fetchFrom stay as they are.

The SyncId import has to change too: it passes a single SearchCriteriaProperties, which I wrap in a one-element array. A test against the fake Agresso service should check that the Description criterion still reaches the QueryEngine request and that only "Melroro:"-prefixed invoices come back.